The main Wi-Fi manager form is hard to read and maintain. Two of its labels have names that say nothing about what they show: one is a generic "custom" name and the other is a numbered copy of the MAC address label. The handler for Wi-Fi status changes compares notification codes against bare numbers (7, 10 and 21), so a reader cannot tell which event each branch handles. I want these names and checks to say what they mean. Nothing the user sees or does should change: the same labels appear, hide and show, and the same events trigger the same updates.

The form declares a `customLabel2` that holds the "Connected to:" caption at the top of the actions panel. It also declares `lblMacAddress_1`, which holds the "Mac Address:" caption that sits next to `lblMacAddress`. Both are created in the designer section, added to `pnlActions`, and hidden or shown with the other controls in several places. These include the block that shows `lblNotAvailable` and disables `btnRefresh`, and the branches that hide `btnActivate` and `btnDemo` before or after `InitializeWifi` and `InitializeConnection`. The status handler calls `UpdateTreeViewCurrentConnection` and closes `RefreshScreen` when `e.NewStatus.notificationCode` is 7. It sets the `globeconnect4` image when the code is 10. When the code is 21 it sets `globeconnect3` and the "Disconnected" text.

The problem is only readability. `lblMacAddress_1` looks like a duplicate of `lblMacAddress`, when it is really the caption for it. `customLabel2` gives no hint of its text. The numbers 7, 10 and 21 have to be looked up somewhere else before anyone can check the branches. So I rename the labels to `lblConnectedTo` and `lblMacAddressCaption`. That makes the two MAC labels clearly a caption and a value pair. I compare the codes against named values: `WifiStatus.ScanComplete`, `WifiStatus.ConnectionComplete` and `WifiStatus.Disconnected`. A named constant is better than a comment beside each number, because a comment can drift while a constant is checked by the compiler everywhere it is used.

The one real risk is the values. `WifiStatus.ScanComplete` must equal 7, `ConnectionComplete` must equal 10, and `Disconnected` must equal 21. They must also have a type that compares directly with `notificationCode`, or the branches will silently change meaning or stop compiling. I still need to look at how `WifiStatus` is defined next to the notification code type before relying on it. If `notificationCode` is a plain integer, integer constants keep the comparison exactly as it is. An enum would need a cast at each site, which would clutter the handler.

The rename has to reach every use, not just the field. That means the declarations, every `Visible` toggle, the constructor calls in the designer section, the `pnlActions.Controls.Add` calls, and the property blocks with their designer comments. The `Name` property strings change to "lblConnectedTo" and "lblMacAddressCaption" as well. Anything that finds controls by name string, or any resource entries keyed on the old names, still needs a look, and that search should be done before renaming. Font, colour, location, size, `TabIndex` and text stay exactly as they are, so the layout does not move.

The same tidy-up applies to the refresh form nearby. There, `timer1` becomes `tmrClose` and the tick handler is renamed to match. `frmBase_Load` becomes `frmRefresh_Load`, because that form is `frmRefresh`, and its `Load` wiring is updated with it. A comment about the network delay timing also needs correcting. It claims the delay line is reached when `EndConnect` throws, but the exception skips that line. So a refused connection leaves the previous `NetworkDelay` in place, and the comment should say so.

A test should pin down the three constant values, 7, 10 and 21, so that a later edit cannot shift them without failing. Beyond that, the form should behave the same as before. A scan-complete notification closes the refresh screen. A connection-complete notification shows the connected globe image. A disconnect notification shows the other image and the "Disconnected" text. The caption labels should be hidden in the same situations as before.